The Frontpage tests that simulate a push payload and a first run as a guest are inconsistent and partly fragile. One test in this file repeats the push stub and the intro and category flow inline. That copy always taps Skip on the category pick, even when that screen closes by itself. Free-port lookup also lives in a general test base. I want these tests to share one reliable setup path so they don't drift apart or flake.

The push stub and the guest boot sequence already exist as private helpers in another test class. That version of the boot waits up to 5000 for ViewCategorySelect. It only taps m_btnSkip if the pick is still open and the button shows up about two seconds later. BackAfterNextArticleFromAPushGoesHome instead carries its own copy: it sets the Android platform, queues "1002,1" under "broadcast", then does WaitFor and Tap unconditionally on the category pick. It probably breaks whenever that screen dismisses itself. I'll lift Push and BootAsGuest into the shared base as protected static, drop the private copies, and call them from here. I'm not copying the careful version into a second place.

Separately, FreePort is being removed from the base class along with its System.Net.Sockets using. Every caller, including ProxyFailing here, has to switch to Backend.Server.FreePort(), and I still need to check that it behaves the same: a loopback port from a bound-then-stopped listener. The test should still reach the first ViewArticle from the pushed payload, and it should pass whether or not the category pick stays up.